The mail helper in BrimeRix.HdhShare still calls the email-template class and methods under their Hdh-prefixed names. The surrounding codebase now uses Beltedor-prefixed names for these shared types, so this file is out of step with the rest. Update it so the member-notification path builds against the current names and keeps behaving as before.

Right now this method creates an HdhEnCallalorEmailMb. It asks HdhIsEmailOk(EmailType) whether mail of that type is enabled. When boolMerFlag holds, it calls HdhSetValue(EmailType.ToString(), "1") and reads CallalorLr as the mail body. Other parts of the project are moving shared types to the Beltedor prefix, such as BeltedorEmailMbSet with BeltedorIsEmailOk, BeltedorSetMk and BeltedorSetTs. This caller probably needs to follow so it keeps compiling against the renamed class, BeltedorEnCallalorEmailMb.

I'm doing a direct rename: the class, BeltedorIsEmailOk and BeltedorSetValue. The arguments stay the same, and so does the CallalorLr read and the length checks on the body. I won't add a wrapper or alias under the old names, because the other call sites are switching outright. The rename is not uniform across the project, though: HdhStruct and the HdhShmkBdzd dictionary keep or regain the Hdh prefix. So I'll change only the email-template members here and leave HdhEnCallalorHysj and the other Hdh names alone. Any remaining callers of the old class still need a look. A test should confirm that the enabled check and the template body for a given EmailType come out as before.